The delivery-location preference enum in the Enumerations namespace has only PREFERRED, ALTERNATE and NONE. Callers refer to it by many other names, so their code does not compile. The enum needs to accept every spelling the callers use, without changing the meaning of the existing values.

Right now the enum declares PREFERRED, ALTERNATE and NONE. The comments beside them tie them to delivery-to-location, denied parking and leave-at-door. Callers use names such as ADL, Home, VACATION, DefaultAccesspointLocation, SelectingAlternateLocation, NotDefined and the mixed-case Preferred, Alternate and None. None of those exist, so those references fail.

I could rename the callers, but there are many and they are spread out. Sibling enums in the same namespace get the same treatment. So I append to the enum instead. First come the members that are really new. Then come aliases like None = NONE, Preferred = PREFERRED and Alternate = ALTERNATE, because those spellings mean an existing value and must not be separate members.

Everything goes after NONE so the existing members keep their implicit numbers, 0 to 2. Anything that stores or passes those as integers stays correct.

One edge case: aliases share a value, so converting such a value to a name or using it as a switch label can collide. Callers switching on both NONE and None need a look. A test should pin PREFERRED, ALTERNATE and NONE to 0, 1 and 2, and check that each alias equals its target.